When someone types a source folder path into the box, every keystroke that forms a path that does not exist yet pops up a "Folder not found" message. That makes typing a path by hand nearly impossible. The message should only appear when the path is not being typed, for example when it is filled in some other way.

Right now txtSourceFolder_TextChanged clears lstFiles, returns if the text is blank, and builds a DirectoryInfo. If the folder exists it lists its *.txt files. Otherwise it calls MessageBox.Show straight away. TextChanged fires on every character, so a half-typed path such as one ending in "sr" before "src" raises a modal box, and focus leaves the box mid-word. The fix is to skip the message while txtSourceFolder has focus. The not-found report stays when the box is not focused, for instance when the text is set by a browse button, which probably does not leave focus in the box.

I'm also changing the existence test to Directory.Exists and creating the DirectoryInfo only in the branch that lists files. This behaves the same. Check marks are still lost on each reload. The sibling forms with the same handler, plus GetAsciiFiles, need the same guard. GetAsciiFiles has to stop being static because it now reads txtSourceFolder. The tests should give the box focus, type a partial path and then the full one, and check that the files still convert and that no "Folder not found" message was shown.